The number-pad visibility event on the install line control and on TaskStockList is spelled OnNumberPadVisiblityChanged, with "Visibility" missing an "i". Every subscriber inherits the typo, and it is inconsistent with the NumberPadVisibilityEventArgs type it carries. The event should be spelled correctly everywhere it is declared, raised or subscribed to, and behaviour should stay exactly as it is.

The install line control declares OnNumberPadVisiblityChanged. It raises the event with Visible = true after wiring up the large number pad, and with Visible = false after removing and disposing the pad. TaskStockList re-declares an event of the same misspelled name and forwards each line's event through line_OnNumberPadVisiblityChanged. Several task controls subscribe to that event, and most of their handlers copy the typo in their own names. Because these are public events, renaming the declaration in one place breaks every `+=` and `-=` elsewhere. So I rename the declaration in both controls, the raise sites, the subscribe and unsubscribe calls in TaskStockList's line teardown and creation, and the handler names that repeat the typo, all together.

The handler names are private, so I could leave them alone. I rename them anyway so a search for the misspelling comes up empty. Nothing else changes: the null checks before raising and the payloads stay the same. Other projects may use these controls, so any external subscribers still need a check. The build is the main test here. A useful further check is that showing and cancelling the pad still toggles ForceOptionsMenuDisabled in the subscribing task controls.